On the Remote tab, tapping start while the device is already running seems to start a second sending loop. Two loops then send update datagrams side by side, so they arrive faster than the normal 0.9 s pace, and stopping may not end all of them. A repeated start should leave exactly one loop running, keep the normal update pace, and stop should still end all traffic.

The current remote test covers one path: start, change the low/high setting, then stop. It checks that every 29-byte control datagram has the right XOR checksum over bytes 19–27, that an update with byte 20 set to 1 and byte 22 set to 0 was sent, and that nothing arrives for 1.5 s after stop. It never presses start twice. The start handler probably launches a new timer or task each time without checking whether one is already running. A second loop would send its own updates, and stop might cancel only the newest one. I want start to be a no-op, or to replace the old loop, when a loop is already active, so that only one sender ever runs.

In the test I add a second tap on btn_player_start_normal.png, wait 2 s, then stop. The existing "after stop" check still catches a loop that keeps running. I also expect exactly two datagrams with byte 20 equal to 0, so the second start must not add another of those. For every pair of back-to-back update datagrams (byte 20 equal to 1), the gap must be more than 0.6 s. Two interleaved loops would break that, while the 0.9 s pace passes with some room for timing jitter.